When a dead citizen's body is handed out again by the pool, the new citizen inherits the previous one's skills and stat bonuses. It never starts eating, and its behaviour never starts. A reused citizen should come back clean, with only its own skills and bonuses, and should eat and work like a freshly created one.

Right now DisableAll stops all coroutines, clears dieprocess and re-enables the capsule collider before deactivating the object. It does not touch the _Bonus fields or the skill children Sk1 to Sk4. So a body handed back out still has the old skill objects, and each new skill adds its bonus on top of the stale values. Also, Start runs only once per object, and it is where EatTimer and StartBehaviour get kicked off. A reactivated body therefore never eats and its work behaviour stays off. I reset every bonus to zero and destroy the existing skill objects when the body is disabled. That way the next assignment builds from scratch, with no need to undo each skill's effect. For restarting, I use OnEnable, guarded by a started flag so the first activation doesn't double-start alongside Start. It keeps the same exclusions Start appears to apply: enemies and the object named CitizenController.

Enemies probably go through the same pool path. Their armour bonus should stay at its fresh value across waves, so clearing bonuses on disable must not break them. A test should kill a citizen, respawn a Farmer into the same body, and then check the points below. Farming and Farming_Bonus should reflect exactly one farming bonus, and there should be exactly four SkillStats children. The work behaviour should be enabled and food should drop by the expected amount. Enemy waves should keep the expected armour bonus, the saved Farming after a restart should be unchanged, and no exceptions should be raised.